The agent detail page loads the agent's asset tag (künye) data but cannot tell whether the machine is under maintenance. Operators need the page to pick up and show that maintenance status, so a machine out for repair is not taken for a normal active agent.

Today `KunyeAgentDto` inside the `AgentDetail` partial class carries the asset tag number, the rename fields, `FacilityId`, purchase and warranty dates, `Supplier` and `ComputerDescription`, but no maintenance state. Since the DTO is probably filled by deserializing the API response, any maintenance value the server sends is dropped and the page has nothing to show. I'm adding a non-nullable `IsMaintenance` bool to the DTO. A missing field then reads as false, which is the right default for older responses. A nullable bool would add a third "unknown" state the UI doesn't need.

The server endpoint that returns this künye data still needs a look, to confirm it emits the field and that the JSON name matches. Binding is probably case-insensitive, but I should check. The page markup also needs a badge or indicator driven by the flag. A test should show that a response with the flag true sets `IsMaintenance`, and one without it leaves it false.